Deactivating or reactivating an IgCameraAnimator can leave it stuck. If its animation is not playing when the fade-out starts, the fade never finishes, so the camera effect never goes away. Reactivating it can also leave an old camera thread running. Deactivate and reactivate should both behave cleanly.

Today LateUpdate only lowers t during a pending deactivation when animation.isPlaying is true. If the animation has stopped, or never started, t never moves toward 0. The teardown waits for t to reach 0, so the animator stays half-deactivated forever. Calling Deactivate again while a fade is already scheduled also reruns the scheduling, which can disturb the fade in progress. Activation has a related leak: thread is overwritten with a new all-time or regular thread without stopping the previous one.

I'll move the t decrement and the clamp at 0 ahead of the isPlaying branch, so the fade advances every frame whatever the animation state. The in-place scaling of target stays inside the branch. Deactivate will return early when needDeactivate is already set. Activate will stop any existing thread before adding a new one. Tests should check that deactivating with a stopped animation still reaches t equal to 0 and tears down. They should also check that reactivating leaves only one live thread, and that a second Deactivate call doesn't restart the fade.